When an asset's stored security need for availability, integrity, confidentiality or traceability has no matching entry in its level combo, the edit form does not handle it properly. The combo keeps whatever level was selected for the previously shown asset, so saving quietly writes that unrelated level over the asset's real one. If nothing was ever selected, saving fails outright. Such a level should show as a blank combo, and saving without picking a level should keep the asset's stored value. Levels that do have a combo entry, and explicit user choices, should behave exactly as they do today.

When the form loads an asset, each enabled criterion (D, I, C, T) switches on the stored SecurityNeed and selects the matching entry in ComboBoxNeedD, ComboBoxNeedI, ComboBoxNeedC or ComboBoxNeedT. The existing comment says plainly that a need outside 0–4 matches no case, so the combo keeps whatever selection it already had. On save, SaveAsset rebuilds each criterion whose group box is visible through SetCriterionD/I/C/T, and these read SelectedItem.ToString() and pass it to GetLevel without checking anything.

That gives two failures from the same cause. If the form showed another asset first, the stale selection is still there, and saving replaces the asset's real level with the earlier asset's level. Nothing tells the user this happened. If the combo never had a selection, SelectedItem is null and the ToString call throws. In both cases the problem is that "no entry for this level" has no defined state in the form.

I want to give it one. Before each switch, I set the combo's SelectedIndex to -1. A level without an entry then shows as a blank combo instead of a leftover one. On save, a blank combo has to mean "keep what is stored", so each SetCriterion method takes the stored level as a parameter and uses it when SelectedIndex is below zero. Otherwise it calls GetLevel as before. SaveAsset already looks up the asset before rebuilding the criteria, so it can pass asset.CriterionX.SecurityNeed straight in. I choose a plain int over passing the whole asset because only the level is needed, and the methods stay focused on the controls.

I consider other options and reject them. Adding a synthetic combo entry for an unexpected level would mean GetLevel has to understand that entry. Clamping the level to the nearest valid one would silently change stored data just because the asset was opened and saved, which is the exact problem I am fixing. Keeping the stored value is the only choice that makes open-then-save leave the level unchanged. The description, impacts and other fields are still taken from the controls as before, and I leave them alone.

Some edge cases need care. If the user clears or never touches a blank combo, the stored level survives. If they pick an entry, that choice wins. Criteria whose group box is hidden are still skipped by SaveAsset, so their stored values stay untouched as they are now. Resetting to -1 happens only inside the Enabled branch. For a disabled criterion the combo is not reset, but its box is presumably hidden, so that combo is probably not read on save. I should confirm this link between Enabled and Visible. Resetting the index may also fire a SelectedIndexChanged handler if the form has one, and I need to check that such a handler copes with index -1. Any other caller of the SetCriterion methods in this form must also pass the new argument. Probably SaveAsset is the only caller, but I need to check.

A test should load an asset with an in-range level and then one with an out-of-range level on each criterion, save without touching the combos, and confirm each out-of-range level is unchanged and no exception occurs. A second test should check that selecting an entry still saves the level from GetLevel. A third should check that in-range levels still round-trip exactly.